If an accept on a middle assignment is stored but its reply is lost, a retry with the same operation id is refused as invalid. The middle item already shows the accepted responsible, so the retry should replay the stored accept instead of rejecting it.

Right now the service reads the fresh middle authority receipt and then rejects the request when that receipt already has an accepted responsible. Only after that does it build the reservation key, and the intent hash includes that middle receipt. A retry after a lost accept therefore fails twice over. The fresh check sees the item the first attempt accepted and returns Invalid. Even past that check, the receipt has changed, so the intent no longer matches what was stored. To replay, the service needs to find the stored receipt by tenant, actor, command and operation id, whatever its intent. So I am giving IMiddleAssignmentAtomicRepository a FindAsync(key, ct) lookup that returns null when that operation was never stored.

In the service, accept and decline will compute the intent without the middle receipt. I will call FindAsync before the fresh-state validation, and if it finds something, go straight to Store so the repository replays it. If FindAsync throws, the service returns Unavailable. Validation for a first-time request stays the same. Every implementation of the interface, including the test World double, probably needs FindAsync added. The test should pin down that the first call returns OutcomeUnknown and the retry returns Ready, with the same assignment id, state Accepted and version 4.